RED615 and RET615 are IEC product families, yet their revisions currently report order code versions without the "X" prefix that IEC products carry. Revision D shows "D" where it should show "XD", which puts them out of line with REM615. Any order code built or matched from these values is therefore wrong for those two relays. RED615 revisions A, C and D and RET615 revisions C and D should report the IEC form ("XA", "XC", "XD"). Their IED and connectivity package versions should stay as they are.

Right now the PropertyDescriptorsRED615 constructor fills _revisions for A, C and D with AnsiProductRevisonInformation. PropertyDescriptorsRET615 does the same for C and D. The comments in both say the ANSI class yields the bare revision name as OrderCodeVersion. That is the wrong class for these families, because they are not the ANSI variants. The test table already expects "XD" for REM615 and marks it not ANSI, and it marks RED615 and RET615 not ANSI as well. So the cause is simply which revision class these two constructors use.

The fix is to build those entries with IecProductRevisonInformation, which puts "X" before the name, and to keep the same Revision keys and the same "1.0"/"2.0"/"3.0" version strings. I could special-case the order code somewhere it is consumed, or prepend "X" by hand. But the code already separates the two behaviours by class, and REM615 probably relies on the IEC class, so picking the right class keeps things consistent. The ANSI siblings (REM615A, RET615A, REU615) keep their ANSI entries and are not touched. The constructor comments need updating so they describe the IEC form.

Only OrderCodeVersion should change. The default revision still comes from GetDefaultValue. Anything stored that already holds the bare form for these products probably needs a look. For tests, the DescribesEachProductFamily rows for RED615 and RET615 should expect "XD" while every other column stays the same. The ANSI rows should keep their bare values.